Several public methods on the audio manager have names that say the wrong thing. ResetInstrumentVolume really sets a stem to its hit or miss level. StopInstrument attaches a whammy pitch shift. SetMasterVolume sets tempo. PlayStem plays a sound effect. SetBufferSize sets a volume. Anyone reading the guitar, drums or game flow code is misled about what each call does. Rename them so the names match the behaviour, with no change in behaviour.

The guitar player calls ResetInstrumentVolume with true when a note is hit and with false on a missed input or an overstrum. That call does not reset anything. It picks the stem's hit or miss volume, as the audio test's mute-on-miss assertions show. When a sustain starts, the guitar player calls StopInstrument. That method attaches a pitch shift of 1 to the instrument's stems and moves each stem ahead by the effect's latency. It stops nothing, and a reader would expect the sustain to cut the audio. So I am renaming these to SetInstrumentVolumeLevel and ApplyPitchShift at every call site in this class. The bodies and the argument values stay the same.

This is only worth doing if every misleading name on the manager moves together. PlayStem becomes PlaySound, and its private helper becomes PlaySoundAtVolume. SetMasterVolume, which sets ChannelAttribute.Tempo, becomes SetTempo. SetBufferSize becomes SetStreamVolume, and GetStemPosition becomes GetPitchShiftLatency. The callers need the same edits: the drums player, the game manager, the beat synthesizer, the channel registry's call and doc comment and the audio tests. The comments that name the old parameterless reattach path now point to ReapplyPitchShifts, and that path probably needs renaming too. The compiler will catch any call I miss, but comments and strings need a grep. The existing audio tests should still pass once renamed. They check the miss and hit volumes, the 2048/8000-second latency advance, and that a second attach removes the first effect.